Several enums in the RaldaZa.QD2013.Model namespace are missing members that other parts of the project refer to by name, so that code does not compile or cannot express the cases it needs: extra scopes, element kinds, selection ranges and fee kinds. The missing members need to be added so everything builds. Values that already exist must stay exactly the same, because they may already be stored or compared as numbers.

Right now these enums stop short. The one with Zc = 1 << 0 followed by an implicit Sb is laid out like bit flags. XmElementType ends at FzDex. The selection enum ends at CurXm, and the calculation-mode enum ends at LjFs with no trailing comma. Code elsewhere (the project-type enum in another file is getting a similar batch of members) probably uses names such as All, Cons, Selected or glf that these enums do not define. To fix that, I add the members with explicit values placed after the existing ones and leave every current member untouched. I pick explicit numbers rather than letting them auto-increment, because an implicit value depends on what comes before it, and I want the new values to be plain to read and not to shift by accident.

For the two flag-style enums, I continue with powers of two: 1 << 2, 1 << 3 and 1 << 4. Sb is implicitly 2, so these do not overlap with it when combined. For the sequential enums, I begin at 6 or at 4. That number should be the next free one, but I still need to check that nothing implicit before it reaches the same value, since a duplicate would compile without any error. Unlike the older members, the new ones have no Description attribute. Any UI that shows that text will probably fall back to the raw name, and I should check that. A test should pin down that the existing members keep their numeric values and that all members of each enum have distinct values.